On the Physical Char 2 configuration panel for the Magnetic Property measurement, the Winding 2 and Winding 3 source drop-downs do not reliably show the configured source. Their items come from the measurement's available sources, such as Ch1..Ch4 and Unused, so a value like the default "Unused" for the third winding can land on the wrong entry or none at all. Each drop-down should show exactly the configured source, both when the panel loads and when the property changes.

Today the panel picks the selected index for m_winding2SourceBeltaraDropDown and m_winding3SourceBeltaraDropDown with Array.IndexOf over the static tables DPOPWRConstants.PhyCharWinding2Source and PhyCharWinding3Source. It does this in two places: in the initial load from GetConfiguration, and in the property-change handler for "Winding2Source" and "Winding3Source". The drop-downs' items, though, are filled from the measurement's sources. When those items differ in order or length from the constant arrays, the index points at the wrong item. When the value is missing from the array, it gives -1. The third winding's default "Unused" sits last in the real item list, after Ch1..Ch4, and probably not at the same position in the constant table.

The fix is to look the value up in the drop-down itself, the same way other controls here probably do through FindItemInDropDown, so the index always matches what the user sees. I am not rebuilding the constant arrays to mirror the sources, because they would drift again. Both the load path and the change handler need the same lookup, or the two would disagree. I still need to check how FindItemInDropDown reports a value it cannot find. A test should add "Magnetic Property", open the PhysicalChars2 panel, call UpdateAllTheControls, and check that the winding 3 drop-down's UICurrentStringValue is "Unused".